The tournament winners screen has two problems. Category entries can appear out of standing order, so they don't match the ranked data behind them. It can also fail when a prize has no player attached. Winners should always appear ranked by standing, and prizes without a player should be skipped quietly.

Right now only categoryDataList is sorted by tournamentTeam.currentStanding before setupCategoryScroller runs, and categoryDisplayList is left in whatever order it was filled. If the scroller or any code that pairs the two lists by index relies on them matching, entries come out misaligned or unranked. The direct fix is to sort categoryDisplayList with the same comparison on currentStanding. Both lists then share one ordering rule, and I don't have to rebuild one list from the other. Teams with equal standings may still land in different relative order in each list, because the sort is not stable. That needs a look if ties can happen.

In the prize lookup loop, prize.player is dereferenced without a check. A PrizeItem whose player is unassigned throws a null reference before the playerId comparison. Adding a null guard ahead of the playerId comparison skips those prizes and changes nothing else. A test should cover a prize list that includes a null player, and it should check that both lists end up in ascending standing order.